The ICUT interface cannot accept a negative absolute X or Y when it is typed key by key. The first "-" is rejected and the box snaps back to its placeholder. Operators need to send moves like X-10, and the box should keep partial input while it is being typed.

Today the textAbsX change handler runs Convert.ToDouble on the box. If that throws, it writes "AbsX" back into the box and disables Send. A lone "-" does not parse, so the first keystroke of any negative number is wiped. The Y handler does the same with "AbsY". On top of that, Send is enabled as soon as the other box is not its placeholder, not when it actually holds a number.

I could special-case "-" in the catch, but "-." and an emptied box would still need handling. It is simpler to stop rewriting the text at all. Each handler will just require both boxes to parse before enabling btnSend, and leave in-progress text alone. While I'm here, btnSend_Click disables btnSendGCode instead of btnSend, so that needs fixing too.

The test should type "-10" one character at a time over the selected placeholder, not assign Text in one go. It should then check that Send is enabled and that the log holds "mdi G1 X-10.000 Y20.500 F400".